Some screens and output code use names that the Visual namespace enums do not define. One is a vertical-sheet output destination, and others are an "updating" state, a yes/no state and a scalar-sum state. Code that refers to them does not compile. Each name should resolve to the existing value with the matching meaning.

The Visual namespace keeps several enums where many names are aliases of one base member. In the output-destination enum there are real members such as Documento, Monitor and Arquivo, and aliases like Padrao, Text and Impressora all point to Texto. The state enums do the same thing. Inicio, NaoExecutado and Limpar equal Desatualizada, and NaoInformado, NaoDisponivel and NaoAplicavel equal Processando. Callers now need names that none of these enums declare. A vertical sheet seems to be a separate destination, so FolhaVertical goes in as its own member after Arquivo and does not alias an existing one. Atualizando and SimNao fit with the other "not current yet" names, so they become aliases of Desatualizada. SomaScalar goes with the Processando group.

Adding a new real member in the destination enum can shift the implicit values of later members. This enum is probably persisted or compared by number somewhere, so that still needs a check. Any Select Case over destinations may also need a branch for FolhaVertical. A test should check that each alias equals its target and that FolhaVertical differs from Arquivo and Texto.